The AP invoice UDO details endpoint returns a pdfFilePath such as "\Uploads\<documentID>.pdf#zoom=122&toolbar=0&navpanes=0", but nothing checks that this path actually serves the scanned PDF. Scans land in the web root's Uploads folder while the app is already running. Users need the viewer link to open the document with a PDF content type and the exact file bytes. Today a broken link would go unnoticed. The test suite should guard this end to end, so regressions in static file serving or path format are caught.

The details test already checks that pdfFilePath is "\Uploads\" plus the document ID plus ".pdf", with the viewer fragment appended. It only compares strings. Nothing proves that a browser following that link gets the file. The realistic case is a PDF written into Uploads after startup. Static file serving probably has to pick up files created after the host began, and a test that only stages files beforehand would miss that.

In the existing test I plan to resolve the web root through the factory's service provider, using IWebHostEnvironment.WebRootPath. That is what the running app uses, so there is no hardcoded directory guess. I'll store it in a field from the constructor. After the details assertions, I write a minimal PDF byte sequence to Uploads/<documentID>.pdf. I turn the returned path into a request URL by dropping everything from '#' onward and switching backslashes to forward slashes. The fragment is a client-side viewer hint and must not reach the server. I then assert a 200 status, the application/pdf media type, and byte-for-byte equal content.

The file is deleted in a finally block so a failing assertion doesn't leave stray uploads behind. The Uploads directory itself must already exist under the web root. I still need to check that it does, or WriteAllBytes will throw. The new usings are System.IO, Microsoft.AspNetCore.Hosting and Microsoft.Extensions.DependencyInjection. No production code changes are planned here.